This code-behind page for the family and child welfare (CsaladEsGyermekjolet) case forms still imports the old iKszTools namespace. The project is consolidating its shared helpers under synoro.Class, and the page stops compiling once that namespace is gone. The shared Fuggvenyek.GetLoadRow helper now also expects an explicit boolean argument, which the four grid-selection handlers (Problema, MedResztv, MedResztvJSz, Esetkezeles) do not pass. The page should build against the consolidated helpers, and selecting a row in each grid should still load it into its edit panel as it does today.

Today the page pulls in iKszTools at the top, alongside the System.Web usings. Each of the four SelectedIndexChanged handlers reads the selected key from its GridView into a "Mutato" field. It then calls synoro.Class.Fuggvenyek.GetLoadRow with the matching temp table, null and that key to get a DataRow, and passes the row to the matching Load method. After that it sets visibility or enabled state. For the Problema grid that means CBDBElsodleges; for the other three it means the popup buttons or read-only flags, depending on whether InputDateZarasDatuma is empty.

The build problem has two parts. First, the iKszTools import has to go, and whatever this file took from it probably lives in synoro.Class now. Another page in this folder is cleaned up the same way: it drops synoro.Modules.Misc and synoro.Modules.Data and refers to Class.ExcelExportClass and Class.IratmintaSelects directly. So I switch the using to synoro.Class rather than adding a second import. I still need to check that every unqualified helper name in this file resolves there and doesn't clash with anything else. Second, GetLoadRow's four-argument form has to be used here, so each of the three-argument calls needs the extra flag.

For the flag I pass false at all four call sites. That is probably what keeps the current load-for-edit behaviour, but I should confirm what the parameter controls in Fuggvenyek before relying on it. I prefer passing it explicitly over giving the parameter a default in the helper. Other pages also call GetLoadRow, and a silent default could quietly change their behaviour. An explicit argument makes each caller state its intent. I am also not wrapping the old call in a local overload on the page, since that would just rebuild the dependency I am trying to remove.

Nothing else in these handlers should change. SelectedDataKey.Value is still converted with Convert.ToInt32. The Load methods still get the returned row. The Problema handler still casts ProblemaTempEditRow["Elsodleges"] to bool. That cast will throw if the helper returns a row where the column is DBNull or missing, so it is worth checking that rows from GetLoadRow with false still carry that column populated. Related pages need matching edits. The logging code now passes NaploSzGC.EditDataRowSzGC and the various .Table members without ref, which suggests Write_MainTable_Log and Write_TempTable_Log changed their signatures. Any other GetLoadRow callers across the project also need their flag added.

A test should select a row in each of the four grids, then check that the edit controls show that row's values and the enabled state still follows InputDateZarasDatuma. For the Problema grid it should cover both a row marked Elsodleges and one that isn't, so CBDBElsodleges visibility is pinned down. For the Esetkezeles grid it should check that DDDBEsetkezeles and DDDBKozpontnalVegzett become read-only once a closing date is set. A compile check across the project would also catch any GetLoadRow caller still using three arguments.